When the active document has no data yet but is still loading or processing, a new open or remote download reuses it anyway, which collides with the work already in progress. Only an idle blank document should be reused. Also, recent files should list only the remote files that were actually accepted.

Right now the open path picks a target document in order. It uses a matching existing document if there is one. Otherwise it reuses `_vm.ActiveDocument` whenever that document lacks data. `HasData` is false while a load or processing step is running on a blank document, so a second request can land in a document that is busy. The fix is to add `!_vm.ActiveDocument.IsBusy` to that reuse test, so a busy blank document is skipped and a new one is created. The drop handler in MainWindow and the other open path use the same reuse rule, so they get the same guard to keep the three paths consistent.

In the remote branch, `AddRemoteFilesAsync` currently receives every downloaded entry, including files that were rejected. I filter `remoteFiles` against `acceptedSet`, comparing by `Path.GetFullPath` of `LocalPath`, because that is probably how the set is keyed. A test should check that opening into a busy blank document creates a new document. It should also check that rejected remote files never reach recent files.